Users can add or remove panels from a report's context menu by inserting one above, below, left or right, or by deleting one. The open report view does not lay its panels out again afterwards, so the workspace goes stale. It should refresh right after the panel structure changes.

Today ucInforme's setup ends by bringing WorkSpace to the front and clearing RecienCreado. Nothing ties it to later structural edits. The panel actions on UIPanel change the Panel tree in the business layer, so the workspace keeps showing the old layout until the report is reopened. UIPanel has no reference to the view hosting the report, so I have the report's UIInforme raise a PanelesCambiados event. The view subscribes to it when it attaches and calls WorkSpace.RecrearPaneles. I could have had the panel reach into the desktop to find the workspace, but that would couple the business-layer UI to one view.

Informe.UI may not always be a UIInforme, so I guard both AddHandler and RemoveHandler with TypeOf checks. CerrarInforme has to unhook the handler, or a closed view could stay reachable from the report and rebuild panels on a dead workspace. A test should insert a panel to the right and check that ucPanelesBase grows to two, and that deleting it brings the count back down.